When a user holds a finger on a multiline textbox, the cut/copy/paste tip should appear. Lifting the finger afterwards should not also count as a tap on the box. A long press means "show clipboard options" and should not also fire the textbox's Tap handlers.

What I want to pin down is how a touch-and-hold on a MultilineTextbox should behave. After the hold, CutCopyPasteToolTip.Instance should be shown. When the touch ends, the box's Tap event must not fire. I'll write a test that puts a box with a top margin of 300 and a height of 100 on a Page and shows it through TestScreen. It presses at (20, 320), which lands inside the box, waits 900 ms, and asserts that the tip IsShown. It then releases at the same point and asserts the tap counter is still zero. Releasing at the same point matters because a movement threshold can't be what cancels the tap. The hold is what has to suppress it.

The tooltip is a shared singleton. A failure partway through could leave it visible and affect other tests. So I hide it in a finally block with TransitionMask.None, so that no animation lingers. Whether the hold threshold is really below 900 ms, and whether the touch-up path already checks that the tip was shown, still needs a look in the textbox code.